Subscription requests can only name a target and carry data. They cannot name the item address or the entity the request concerns. Table subscriptions with enum data cannot be typed at all. The subscription target should also be usable by pushed updates, removals and received-message results, not only by subscribe requests.

Right now ClientSubscribePayload<T> holds only Target and Data and requires T to be a class. That rules out a payload whose data is RecordTableType, which is probably an enum, even though the summary says such data yields a table list. The SubscriptionTargets enum is declared in the same file, next to the payload. The camera list callbacks, the update and delete payloads, ClientSubscribeStatePointPayload and CreateEnvelopeResult all need that enum now, so it belongs in its own place. I keep it in the Protocol.Payload namespace so existing references still compile.

I drop the class constraint and add an Address of type T and a string EntityId. The state-point subscribe payload still keeps its own constraint. It hides Address with a Dictionary<string, T>, because its reply maps each address to its state point. I still need to check how the JSON serializer treats that hidden property and which one it reads. Tests should cover three things: a table subscription with RecordTableType data, a request that carries Address and EntityId through serialization, and a state-point reply whose address dictionary deserializes into the derived type.